The shared certificates library, PRIRONOR.Certificates.Common, has renamed several of its enum members, and the NorreRo weight set view model no longer builds against it. It still refers to the old names for the kilogram weight unit, the OIML weight-basket set type and the weight equipment type. The view model needs to compile against the current library while keeping its behaviour the same: the stored unit stays kilograms, the OIML basket check still works, and new and edited weight sets are tagged with the correct equipment type string.

The weight set view model uses the library's enums in four places. StoredUnitOfMeasure is set to WeightUnit.Kg. IsOIMLWeightBasket compares WeightSetType with the string value of WeightSetType.OIMLWeightBasket. Both constructors set EquipmentType from EquipmentType.Weight.GetStringValue(). In the updated library those members are now called KilloGram, OIML_WEIGHT_BASKET and WeightSet, so this file fails to compile. Nothing about the logic itself is wrong. Other view models have the same problem, for example ElectricResistanceUnit.kOhm has become KiloOhm. Some of those files also add using aliases for EquipmentType and Range, probably because the two library namespaces now expose clashing type names.

The fix is to point each reference at its new member and leave the surrounding logic alone. The spelling "KilloGram" looks odd, but it is the library's name, so I use it rather than wrap it in a local alias or constant of my own. This file already fully qualifies EquipmentType as PRIRONOR.Certificates.Common.Models.EquipmentType, which keeps it clear of the ArmService enum of the same name that the other constructor parameter uses. It therefore needs no alias.

The one real risk is that a renamed member now maps to a different string through GetStringValue(). If so, IsOIMLWeightBasket would stop matching saved data, or weight sets would be saved with a different equipment-type string. I still need to check the string-value attributes on WeightSet and OIML_WEIGHT_BASKET. A test should pin down the exact strings that both constructors assign to EquipmentType, and that IsOIMLWeightBasket is true for a set loaded with the existing basket string.